The product card has three bugs. A price or quantity such as "12a" contains a digit, so it gets past the format check. The next step then fails instead of showing the "wrong format" message. When I edit a product and clear the discount field, the old discount stays saved, so I cannot remove a discount. And if I pick a photo with the arrow buttons, the page still treats the product as having no photo chosen. Bad input should give the usual error message, clearing the discount should remove it, and a photo picked with the arrows should count as chosen.

The price and quantity checks in the save handler run in a chain of else-if branches. For TB_Price, the chain checks that the text is not empty, then that `rgint` matches, then that `Convert.ToDouble(TB_Price.Text)` is at least 1. `rgint` is just `(\d)`, unanchored, so it matches any text that contains a single digit anywhere. The comment above it says that "12a" gets through and leaves the rest to the numeric conversions. But those conversions are `Convert.ToDouble` and `Convert.ToInt32`, which throw on such text. The price branch does have a `double.TryParse` check, but it sits after the `Convert.ToDouble` call in the same `||`, so it never runs first. TB_Count has the same problem with `Convert.ToInt32`.

I don't want to replace the regex with an anchored one. The fix that fits the existing branches is to add a `double.TryParse` check (for price) and an `int.TryParse` check (for count) to the format branch, next to `rgint`. Then any text that cannot be parsed lands on the existing "Неверный формат…" message, and the later `Convert` calls only run on text that is known to parse. The message text stays the same. I'll also reword the comment so it says the fields are parsed before a message is chosen, instead of pointing at the conversions. Edge cases: TryParse uses the current culture, and so does Convert, so they agree. A count such as "5.5" now fails the format branch instead of throwing. A huge integer that overflows `int` also fails cleanly now.

The second problem is in the edit branch, where `state` is false. There, `product.ProductDiscountAmount` is only set from `TB_Discount.Text` when the preceding condition holds, probably when the field has a value. When it doesn't, the property keeps its old value, so clearing the field does nothing. Adding an else that sets `ProductDiscountAmount` to null makes a blank field mean "no discount". This assumes the property is nullable, which I should confirm in the model before relying on it. The add branch probably needs a look for the same situation, although a new entity's property starts out null anyway.

The third problem is `resIm`. It is declared with no explanation, and the arrow handlers change `imActual` and `ImageProd.Source` without touching it. Wherever `resIm` is read, probably when the product is saved or when deciding which image to store, a photo picked with the arrows is treated as if nothing had been picked. I'll set `resIm = true` in both the previous-image and next-image handlers, and add a doc comment saying that it is true while a photo is shown, whether that is the product's own photo or one picked with the arrows. I still need to check every place that reads `resIm`, to make sure that treating an arrow pick as a real photo is what those places expect.

Nothing else needs to change for these three fixes. The discount range check is a separate branch and I'm leaving it alone.

Tests should cover these cases. "12a" in price or count shows the format message and does not crash. "0" in price still shows the "меньше 1" message. A valid product still saves. Clearing the discount on an existing product stores null. After clicking an arrow, the page treats the product as having a photo, and which photo gets used depends on what the code that reads `resIm` does.